When an upload fails, the line saved to the missing-transaction retry file carries a time stamp whose AM/PM part follows whatever culture the machine uses. The stamp should look the same on every machine, and the test for failed uploads should prove that with a hostile culture.

Today the send thread and the batch-send path build `systemTime` with `DateTime.Now.ToString("hh:mm:ss tt")` under the current culture. A culture with empty or localized designators changes what is written before " - " in the missing-transaction file. Reading those lines back probably depends on that prefix, so a machine-specific format is fragile. The fix is to format the time with `CultureInfo.InvariantCulture` in both places. I am also taking a lock around the duplicate check plus write and around the retry, so a save and a resend cannot interleave on the same file.

The test has to reproduce the failure. The stamp is produced on a new background `Thread`, so setting `CurrentCulture` on the test thread would not reach it. Setting `CultureInfo.DefaultThreadCurrentCulture` would. I clone the invariant culture, blank both designators, install it as the default for the offline-then-online retry test, and reset it to null in the `finally` so other tests are unaffected.